The parameters of `UpdateDefaultInformation` on the feed and speed ranges are being renamed. The ZALVERO feed-and-speed code calls it with named arguments that use the current names, so it would stop compiling. It needs to keep building and keep passing the light, heavy and general catalogue levels and the unit/callout for both Feed and Speed, with no change in behaviour.

Right now the ZALVERO code fills both ranges by calling `Feed.UpdateDefaultInformation` and `Speed.UpdateDefaultInformation`. Each call passes `Unit` first, then uses named arguments: `valueLight`, `valueHeavy`, `valueGeneral` and `unitAndCallout`. Feed gets `advanceLightValue`, `advanceHeavyValue`, `advanceDefaultValue` and `unitAdvance`. Speed gets `speedLightValue`, `speedHeavyValue`, `speedValue` and `unitSpeed`. Because the arguments are named, these calls are tied to the current parameter names, and renaming those parameters breaks the build here.

I could rename the named arguments to match the new names, but that just keeps the same coupling. I'll pass the arguments by position instead, in the existing order of light, heavy, general, then unit. The risk is that the three levels are all decimals, so if the new signature reorders them, the values swap silently with no compiler error. I still need to confirm the parameter order in the renamed signature, and I should look for other callers that use named arguments. A test should check that Feed's and Speed's light, heavy and general levels equal the matching catalogue properties. It should also check that `UpdateInputParametersDefaults`, which runs after both calls, still picks up the right general level.